The vessel status enumeration in EvraTo.DataServices.Shared.Enumerations.Vessel stops at PaidAtOffice. It has no members for the workflow states other parts of the vessel module deal with, such as pending, submitted, confirmed, closed with or without attachment, onboard, transferred, deleted, open, saved and errors. Callers cannot refer to these states through the shared enum with its display name and key value. They have to fall back on raw strings. The enum should cover these states so that status handling across the vessel features stays typed and consistent.

The enum currently ends at PaidAtOffice, with key GLAS00000087. Every member it has carries an EnumValueData attribute with a display Name and a GLAS-style KeyValue. The states I need have no GLAS codes that I know of. These are Pending, SubmitToVessel, Submitted, SubmittedForApproval, Confirmed, ClosedWithoutAttachment, ClosedWithAttachment, Onboard, ReadyForApproval, Transferred, Deleted, Added, None, Invalid, ApprovalPending, PaidInCash, Saved, Open and Errors. I follow the approach being taken in the sibling Vessel and VoyageReporting enumerations. Each new member gets its own identifier as the KeyValue, plus a spaced, human-readable Name. A string lookup on the key then resolves directly, and I don't have to invent placeholder GLAS codes.

Every new member goes after PaidAtOffice, which needs a trailing comma. None of these members has an explicit numeric value, so the compiler assigns them positions in sequence. Appending at the end keeps the ordinals of the existing members unchanged, which matters if any of those values are persisted or serialized as integers. I keep the new members unnumbered to match the existing style of this enum, even though the VoyageReporting enum assigns explicit numbers.

There are two edge cases. Members like None and Invalid might collide with other assumptions, such as code that treats the first value or a default as "none". Those callers still need a look. The KeyValue strings are plain words, so if any lookup helper does case-insensitive matching across enums, the similar keys elsewhere should be checked. The new Saved and None here coexist with identical keys in the other status enum, but those are separate types. A test should check that every new member's KeyValue and Name round-trip through the EnumValueData lookup. It should also confirm that PaidOnboard and PaidAtOffice keep their GLAS keys and ordinals.